Two places in ShapeController set the `_IsPositiveFlash` material property by casting a float literal to int, written as `(int)1f`. The code reads as confused about what type the property is. Clean these up so each call passes a plain literal of the type that call expects, with no change in behaviour.

In the show-animation path, `_materialPropertyBlock.SetInt("_IsPositiveFlash", (int)1f)` casts a float literal to int for no reason. In the positive-flash method, `SetFloat("_IsPositiveFlash", (int)1f)` is worse: it casts to int and then lets the compiler widen the value back to float. Both produce the value 1, so nothing breaks. The casts only hide what type each call means to pass, and a reader could take the `SetFloat` one for a deliberate truncation.

I will pass `1` to `SetInt` and `1f` to `SetFloat`. That keeps each call's current overload and the values the shader receives. Making the two calls agree on one setter is tempting, but that is a separate choice. Whether the shader declares the property as int or float still needs checking, so I am not folding that change in here. No other code needs to change, and the flash tweens that follow each call are untouched. A test, if one is wanted, would only confirm that `_IsPositiveFlash` still reads as 1 after each path runs.